Several test classes each carry their own copy of the same loop that copies the sample route install folder into a fresh temp directory before writing into it. The menu tests, the tunnel test and the track viewer tests all do this with only the temp prefix differing. I want one shared way to get a writable copy of the test install, so the copying behaves the same everywhere and only needs fixing in one spot.

Right now MenuTests has a private static CopyInstall that makes a GUID-named folder under the temp path, walks every file under RouteFilesTests.Install recursively, and rebuilds each relative path under the target, creating directories as it goes. The tunnel test in Viewer3D and the Viewer helper in the TrackViewer tests each repeat that loop inline with "tunnel-" and "act-" prefixes. The only real difference between them is the folder name, so three copies of the loop exist for no reason. RouteFilesTests already holds the Install and RouteDir paths the others depend on, so I'll put a public static CopyInstall there, next to those paths, using a neutral "install-" prefix and returning the new root. Then each caller just swaps its loop or private method for RouteFilesTests.CopyInstall(). I'll leave the source folder as it is.

The prefix change is harmless because every caller takes the returned path and builds on it; nothing parses the folder name. Each call still gets its own GUID, so tests that write cache files, a copied TSECTION.DAT, or a second GLOBAL folder stay isolated from each other and from the shared Data/Route source. The MenuTests call sites are the three tests that touch the install, including the one that points UserSettings.UserDataFolder at the copy. Since this is a refactor, the existing tests are the check: they should pass unchanged.